After filters are added to or removed from the filter list, the "Reset all filters" and "Delete all filters" commands can stay enabled or disabled in the wrong state. Their enabled state should always follow the current list of filters, so users are never left with a dead button or an action that does nothing. Unused using directives should also be cleaned up along the way.

The method in this view model that runs after the filter collection or current filter changes calls OnCurrentFilterChanged and then raises CanExecuteChanged only on ShowCreateNewPresetWindowCommand. ResetAllFiltersCommand and DeleteAllFiltersCommand probably decide whether they can run from the presence or state of filters. Nothing tells WPF to ask again, so their buttons keep whatever enabled state they had when they were last queried. I could rely on CommandManager requery, but these look like explicitly raised delegate commands. The simplest consistent fix is to raise CanExecuteChanged for both commands in the same place the preset command already does.

An edge case is going from one filter to zero and back, since both buttons should toggle each time. A test should add and then remove a filter and assert that CanExecute and the CanExecuteChanged notifications for both commands follow. While I am in this file I am also dropping the unused Luminar.Core.Documents and Common.Filters.DataModels usings. Other filter files get the same kind of using cleanup.